The FRAP wizard still declares and builds its AOTF, ROI and workflow tab controls with the LMSTabControl type. The rest of the GUI is moving to the RALVONO-named tab control from the shared GUI library, and other wizard, filter, process and configuration pages are being switched at the same time. This wizard needs to use the same tab control type so that tab controls look and behave the same across the application and the project builds consistently.

In this wizard there are three tab control fields: m_TabControlAOTF, m_TabControlROI and m_TabControlWorkFlow. All are declared as LMSTabControl. They are created in CreateTabControlAOTF, in the ROI setup method, and in the workflow panel setup next to m_ControlPanelWorkflow. The matching pages in other FRAP, FRET, ASI filter, process and configuration files are moving to VelmeTro.GUI.RALVONOTabControl. If this file stays on the old name, it will drift from the rest, or break the build if the old type is withdrawn. So I swap the type in the three field declarations and in the three construction sites. This file uses the unqualified name, so it probably already imports the VelmeTro.GUI namespace.

I keep the scope narrow. LMSControlPanel and the TabPage instances stay as they are. The other files keep LMSControlPanel too, and plain System.Windows.Forms.TabPage is what this file uses, so there is no LMSTabPage here to rename. Field names stay unchanged to avoid churn. The replacement type still needs a look: it must expose everything the wizard calls on these controls, such as adding TabPages and setting layout properties. For testing, I would check that the project compiles. Then I would open the FRAP wizard and confirm that the AOTF tab, the ROI and bleach-point tabs, and the workflow tab still appear, switch and lay out as before.